The payment, billing, account and sign-up data services and view models contain many async methods and lambdas that await a call, store the result in a local such as `result`, `serviceResult` or `response`, and then return that local on the next line. In a few places an inner local even has the same name as the outer one. This pattern adds noise and makes the methods harder to scan. We want these pass-through awaits simplified so that each returns the awaited value directly. Behaviour, return types and error handling must not change.

The same pattern recurs throughout the data service. `GeteSaverResult`, `GetRecurringPayments`, `CancelRecurringPaymentCardMethod` and `CompleteAutoPayEnrollment` each await `InvokeAsync` on an API client manager and store the result in a local. The lambda passed in also awaits a helper into its own `result` local before returning it. The private helpers `InvokeCancelRecurringPaymentCardMethodsApi`, `SetupAutoPayCardInformation` and `SetupAutoPayBankAccountInformation` end with a `serviceresult` local that is returned right away. The card and bank branches of the enrollment switch do the same. None of these locals is read anywhere else, so they hold no meaning. They only make each method two or three lines longer.

The fix is to collapse every await-assign-return sequence into a single `return await`. I am keeping `return await` and not removing `async` to hand back the task directly. That stronger option would change semantics in ways that are hard to review across this many call sites. Where the await sits inside a `using`, a try/catch, or a wrapper such as `InvokeAsync` or `PerformBusyActionAsync` that may catch exceptions from the delegate, removing the await could change when and where an exception appears. It could also drop the method from the async stack trace. With `return await`, each method's state machine, its exception flow and its return type stay exactly as they are. The explicit generic arguments such as `InvokeAsync<List<ESaverDetails>>` and `InvokeAsync<HttpStatusResult>` also stay, so inference of the lambda return types does not change.

I apply the rule only where the local exists purely to be returned. In the payment-methods method, `paymentMethodResult` is read afterwards for its `HasError` check, so that outer variable stays and only the inner lambda is simplified. The same goes for the view models. In the cancel-scheduled-payment flow, `response` is inspected after the call, so only the inner `stringResponse` goes. In the current-bill download, `stream` is assigned and used later. In the delete-payment-method flow, `deletePaymentMethodResult` holds a task that is passed to `PerformBusyActionAsync` and compared afterwards. It has to stay a variable, and only the two lambda bodies become single returns. The `return null` after the enrollment switch is untouched. This is purely a shape change, so I am not adjusting any conditions or null-check ordering in this pass.

The history-loading methods in one view model declare a `response` inside a `Task.Run` lambda that has the same name as the outer `response` it is assigned to. Returning the `InvokeAsync` result directly removes the inner declaration. That clears up the confusing shadowing without renaming anything the rest of the method depends on. The `Task.Run` wrappers themselves stay, and so do their explicit type arguments, such as `Task.Run<HttpStatusResult>` in the sign-up flow.

The same cleanup also covers the card and bank update view model, the accounts data service, the bright-ideas view model and the account-registration view model. Applying it everywhere at once keeps the style consistent, so a later reader does not find both forms side by side. Other files probably contain the same pattern and need a look while I am at it. I should also make sure no analyzer rule or code-style setting in the project objects to `return await` inside lambdas.

No behaviour changes are intended, so the existing tests for these services and view models should pass unchanged. If coverage is thin, I would add a small test for each kind of call site: a mocked API client returns a known value, and the service returns that value through the `ServiceResult`. A second test would have the mocked client throw and check that the exception or error result comes out the same way as before. For the delete flow, a test should confirm that the delete call is still made exactly once, even though the task is awaited inside `PerformBusyActionAsync`.